Audio codecs with the MIME type "audio/3gpp" get the wrong profile/level classification. That type is AMR narrowband, but it is not recognised as AMR-NB, so its profiles and levels show up wrong or missing. It should be reported as AMR-NB, and "video/3gpp" should still be treated as H.263.

The classifier in this utility walks down a chain of substring checks on mimeStr and returns the first match. AMR-WB and AMR-NB are found by looking for "amr-wb" and "amr-nb" in the subtype, so "audio/amr-wb" and "audio/3gpp-amr-nb" style strings work whatever the top-level type is. "audio/3gpp" has neither substring. It therefore falls through to the H.263 check further down, which probably keys on "3gpp" because H.263's own type is "video/3gpp". The result is an audio codec labelled as a video profile type.

I add an exact match on "audio/3gpp" to the AMR-NB branch, which sits before the H.263 check. I use an exact match rather than another substring test so that "video/3gpp" keeps reaching H.263. This assumes mimeStr is already lower-cased earlier in the method, which I still need to confirm. I also update the comment above the AMR checks to say this. Tests should check that "audio/3gpp" gives AmrNb, "video/3gpp" still gives the H.263 type, and the existing amr-wb and amr-nb strings are unchanged.